In a slot room, tapping another player's avatar does nothing, and even when the detail panel opens it never shows that player's data. Tapping a seated player should open the detail panel filled with their user id, nickname, chip count and level, not my own info.

Right now PlayerDetailInfo.Show only rescales the panel outside the Lobby and never writes anything into its labels. So whatever the view already displays stays there. The view object is shared with my own info screen, and it probably carries a MyDetailInfoCtrl that fills it with my own data. That would explain why another player's panel looks like mine. On the calling side, SetOtherPlayerInfo.OnPlayerInfoClick is empty and nothing is wired to the avatar.

My plan is to disable MyDetailInfoCtrl when Instance() first fetches the view, so its own-info part stays off for another player. I'd rather do that than remove the component, since the same view still serves my own screen. I still need to check whether my own-info path re-enables it. Show then fills _userId, _nameLabel and _cashLabel (formatted "#,##0") from the PlayerInfo. It sets _levelLabel from the first entry of DataManager.GetLevelData(exp), and leaves it alone when that returns null. On the click side, I hook the avatar's onClick in Start, look the player up by name through SlotProtoHandler, and open the panel only if the lookup finds someone. A test should tap another player and check that the labels show that player's values, not mine.